The routine that draws the pressure-sensor kit, and the check that decides whether a remote-controller group spans more than one room and has a leak sensor, are hard to follow. Their locals carry numbered or generic names, and several are reused for different coordinates partway through. Anyone adjusting the kit layout or the room and leak-sensor rule has to trace every assignment to learn what a value means. The locals should have names that say what they hold. The drawn picture, the DXF output and the boolean result must stay exactly as they are today.

The drawing routine first picks how many rows down the kit sits: 4 for one outdoor unit, 6 for two, 9 for three, and 4 for anything else. It draws a green line from the outdoor unit's left edge at mid-height across to x = 20, then down to BiasY + PHeight times that row count. There it fills a 24-pixel green square, which is also emitted as a dashed DXF rectangle. Two red text lines go to the right of the square: first the info string from the out parameter of DIF.Get_PressSensorKit_Name, then the kit name below it. A blue line then runs 30 pixels down from the bottom of the square and turns right for 10 pixels. The indoor-name label sits 2 pixels past that end, moved up half a text height so it is centred on the line. All of this lives in locals called num through num11 plus text and text2, and several of them change meaning as the code goes on.

The cause is only readability. The same slot holds the line start, then the vertical line's x, then the blue line's x, so the numbered names give no hint. I want each local named for its role: the row count, the fixed x of the vertical line, the two line endpoints, the square size, the running text y, its float copies for DrawString, the label text and the kit name. The second function gets the same treatment. flag becomes a "first room seen" marker, text becomes the first floor-plus-room key, and flag2 becomes a "has leak sensor" marker, so that result & hasLeakSensor reads as what it means.

I am keeping the endpoint variables reused, as the current code does, and not bringing in a fresh local for every segment. That keeps the order of assignments the same line for line, which makes it easy to check that no value moves. One spot needs care. After the first horizontal segment, the start x is set to the end x. Later, before the short blue horizontal, the start x is set to the end x again. Both hold 20 at that point, so the second assignment changes nothing, but I keep it so behaviour is not in question. The name for the running y is not perfect either: before it becomes a text position it is the top of the square. I accept that, because splitting it would change how the code is laid out.

The explicit float copies passed to DrawString stay as float locals, not inline casts, so the overload that gets called does not change. The non-short-circuit & between the two booleans also stays. The loop has already finished by then, so it makes no difference, and changing it is outside a rename.

Other code follows the same habit. The undo/redo snapshot code copies PipeCLength, PipeDXLength and DanGrNo into new lists through locals called list, list2, list3 and list4. I am renaming those after the property each one copies, and I am leaving the copy itself in place so snapshots stay separate from live units. I should search the class for other generic locals of this kind and deal with them the same way.

A test should compare the Graphics calls and DXF entities before and after for outdoor-unit counts 1, 2, 3 and some other value, with matching coordinates, sizes, brushes and strings. For the boolean, it should cover one room with a leak sensor, two rooms without one, and two rooms with one, and only the last case should return true.